The Value setter on this unit-aware numeric control is hard to read. Its temporary for the clamped input has a vague name and a misleading starting value. A sibling control does the same job under a different name. I want clearer, consistent naming in both, with no change in behaviour.

Today the setter declares tmpVal as _value and then overwrites it in every branch of the min/max clamp. The initial assignment is dead, and it suggests a path where the old value survives, but no such path exists. The name also hides the variable's role. It is the clamped candidate that gets compared against _value to choose the snap direction ("-" when lower, "+" otherwise) before GetValidValue runs. I am renaming it newVal and declaring it without an initializer. C#'s definite-assignment check then confirms that the if / else-if / else chain assigns it on every path.

The other control with the same setter calls this variable value2. I am giving it the same name and treatment so the two stay in step. I am leaving the rest alone, including `float val = _value` and the format-string logic. A test should confirm that behaviour does not change:
- values below _minValue clamp to it, and values above _maxvalue clamp to it;
- a lower value snaps with "-";
- an equal or higher value snaps with "+".